The rift client's enum names no longer describe what they stand for, and the Rift Nexus panel uses the old ones. The "Prepara il salto" button sends an action named after placing a gate. The multiplier checkbox sends actions phrased as "set/clear multiplier next spin". Pool and spin-outcome kinds carry long, awkward qualifiers. The rift vocabulary is being renamed to match the player-facing concepts, and the panel has to follow so it still builds. Nothing the player sees or sends to the server should change.

The Nexus view uses these enums in several places. It splits the rift list into a shared-pool section and a left column by checking whether `RiftCatalog.TryGetPool` returns a pool whose `Kind` is `RiftPoolKind.SharedPartFinding`. The "Prepare" button calls `OnAction(RiftAction.PlaceGate, _selected)`. The armed checkbox sends `SetMultiplierNextSpin` or `ClearMultiplierNextSpin` with rift id 0. The feedback banner reacts to a failed `LastEnter` whose action is one of four members. The spin-odds text colours the free-part group in `HudStyle.Hull` and everything else in amber.

The enum members themselves are being renamed. Alongside this, the text helpers move to names like `RiftSpinCode.Ok`, `NotEnoughAetherium`, `PoolComplete` and `RiftSpinEntryKind.NewPart`. Once the old member names are gone, every use in this view stops compiling. So this is a mechanical follow-up. `SharedPartFinding` becomes `Shared`, `PlaceGate` becomes `PrepareJump`, the multiplier pair becomes `ArmMultiplier` and `DisarmMultiplier`, and `RiftSpinOutcomeKind.FreePart` becomes `Part`.

I could leave obsolete aliases on the enums and skip touching the view. That keeps two spellings for one value, and exhaustive `switch`es over the enums would read badly. The new names also line up better with what the view already shows, for example the "PREPARA IL SALTO" label next to `PrepareJump`. So I update the call sites directly. The one thing I won't assume is that the numeric values stayed put. These actions and codes probably travel over the wire as bytes, and `RiftText` already formats unknown spin codes via `(byte)code`. The enum definitions still need a look to confirm that only names changed and no member was reordered.

A few spots need care. The banner condition is an `is A or B or C or D` pattern, and all four members have to be carried over. Dropping one would silently stop the error message for that action. The pool test appears three times: the shared section, the left column's negated skip, and the spin-button reason text that mentions Ember, Bastion or Splinter. All three must use the same member, or a shared rift could show up in both lists or in neither. The comment in `OnArmedToggled` refers to `UseMultiplierNextSpin`. That is the server state field, not one of the renamed actions, so I leave that wording alone. The `RiftAction.BuyLife` reference and the confirm-column flow don't change.

Beyond this file, any other view, handler or serializer that references the old members will fail to build the same way. Finding them is a search through the project, and the compiler will point them out. The `RiftText` spin-code and entry-kind switches are being handled in parallel.

For tests, I want a check that each renamed member keeps the same underlying value as before, so the wire protocol is untouched. I also want the pool split covered: a rift whose pool kind is `Shared` lands only in the pool body, and every other rift lands only in the left column. Finally, I want a check that the failure banner still fires for each of the four multiplier, prepare and buy-life actions when the enter code isn't `Ok`.